The "Explore" branch in the Control Contactors selection page builds its list of cart rows in a local called `lstCart_Feeder`. That name looks copied from a feeder screen and does not fit this page. Sibling selection pages are being moved to consistent local names. This page should read the same way, and its behaviour must not change.

When LabelText reads "Explore", the handler loops over filteredControlContactorsList. For each entry it builds a Cart with SubFamily "Contactors", Family "Controlgear" and the quantity parsed from QuantityLabel, then adds it to `lstCart_Feeder`. It then pushes SharedExploreItems with that list and the title "Control Contactors". The name suggests feeder items, which misleads anyone reading the page. The AC Drives page is getting `exploreList` for the same purpose, so I'll use that name here too. Other pages in this pass, apart from AC Drives, keep their own list names and only rename their per-item Cart to `objCart`.

This is a pure rename of a local that lives only inside this branch, so nothing outside the method can depend on it. I'll leave the `cart` variable and the loop body alone, apart from the Add call and the final PushAsync, which now use the new name. No behaviour changes, so a build plus a quick check that Explore still lists every filtered contactor with the chosen quantity is enough.